The layout code still uses the old way of reading per-user settings, `Registry.GetSetting`, and the old names for layout modes, `BrowseOnly` and `Both`. The project now has one settings helper in the General area, and the layout modes have new names. The layout manager, and the other panels that read the same "Book" and "General" keys, need to move to both. User-visible behaviour must not change:

- Add-new opens the wizard when the setting is missing or in grid-only mode.
- Grid-only mode never reloads the card.
- The navigator and the selection event still fire in every mode.

Right now `LayoutManager` calls `Registry.GetSetting("Book", "AddNewDialog", "1")` through an unqualified `Registry`, and it tests `LayoutMode.BrowseOnly` in five places. The first is the add-new handler, where grid-only mode always uses the wizard. The second is the `LayoutMode` setter, which skips `RefreshCardDataRow` in that mode. The other three are the row-changed, navigator-refresh and selection handlers. Each of those returns early, after `MakeRowVisible`, after the navigator refresh, or after raising `BrowserRowSelectionChanged`, so the card is left alone. The settings helper now lives in `EvlaVia.BookWindows.General`, with user-key read and save methods. The enum value that means "grid only" has a new name, and so does the one for "grid and card together". I want this file to point at that helper explicitly with a `using` alias, so nothing depends on however `Registry` used to resolve. I'd rather do that than qualify every call site. I'll then swap each enum comparison one for one, keeping every branch and every early return where it is.

The risky edge is the defaults and the ordering. "AddNewDialog" must still default to "1", so a missing key still means the wizard. The grid-only check must stay first in the `||`, so that mode never reads the key. The selection handler must still raise its event before the grid-only exit. The mode is stored elsewhere as integer text, so I still need to check that the renamed enum members keep their numeric values. If they don't, saved layouts would load as a different mode.

The same move touches `TableMainPanel`, `TableBrowser`, `SearchResultPanel`, `TablePropertyPage`, the lookup button and `CardViewForm`, and probably other files still need a look. Tests should pin down a few cases:

- A missing "AddNewDialog" key opens the wizard.
- Grid-only mode opens the wizard even when the key is "0".
- Setting grid-only mode does not refresh the card.
- The navigator refresh and the selection event happen in every mode.